Order imports quietly go wrong in several ways. When an import has more than 200 sections, the run stops partway. Any error is swallowed, so the progress window stays open and nobody is told anything. An order whose unit code is shorter than three characters fails outright instead of finding its factory. After one row falls back to factory 20, later rows that carry no factory are matched against 20 instead of the project's own factory. Imports should handle any number of sections and short unit codes, match every row against the right factory, and show errors clearly.

Both import routines keep header IDs in `w10`, a string array fixed at 200 slots and indexed by `w17`. One routine reads rows from `bdt`, the other from `dt`. An import with more than 200 headers runs past the end of that array. The exception lands in a `catch` block that is empty, so the loop simply ends. Nothing more is created, no totals are written past that point, `form110` stays on screen, and the user sees no error. I fix both halves. Each row starts at most one header, so sizing `w10` to the row count of the table being walked is always enough, and there is no arbitrary cap. In each catch block I close `form110` and show `ex.Message` with the caption "エラー", so any failure, such as a malformed parts file, is visible and leaves no stale window behind. An empty table gives a zero-length array, which is fine because nothing is written to it.

The factory lookup takes `Unit.Substring(0, 2)` and `Unit.Substring(0, 3)`. That throws whenever `Unit` is shorter than three characters, including when no header row matched and `Unit` stayed empty. A two-character unit is still a perfectly good key for the two-character match, which runs only when the three-character match finds nothing. So I clamp each length with `Math.Min` instead of rejecting short units. A short unit then yields its whole text, and an empty one yields empty strings. I still need to look at how an empty prefix behaves in the match that follows, but at least it no longer throws.

The wrong factory code has a different cause. When a lookup on 25 or 26 finds nothing, the fallback assigns `kcode = "20"` and then queries with `kcode`. That assignment outlives the row. In the second pass, the `default` branch of the switch does not reread the factory code. It reuses whatever `kcode` holds, so every later row without a factory inherits 20. I make the fallback queries compare against the literal "20" and leave `kcode` alone. The `default` branch now rereads `data.Buken.KojoC`, as the first pass does, before applying the 25/26-to-20 remap. I prefer this to resetting `kcode` at the top of each iteration. The fallback really is local to one query, and rereading in `default` makes the two passes agree.

Other files are being touched at the same time: URL escaping, a `using` on the CSV parser, the mail DLL working directory, and the order-name byte check. They are separate from this fix and need nothing from these routines.

Tests should pin down four things. A two-character unit must resolve to its factory. The rows after a fallback must again be matched for the project's factory, which is 30 in the fixture. Imports with more than 200 sections must create all of them and total correctly, for both the CSV path and the CAD path, checking the count and the last `KJGOUKEISU`. Finally, a parts file with a trailing blank line must produce the "エラー" caption and leave no `Form110` open.